The Outlook add-in file that lives in the AddinOutlookApp namespace carries a pile of stale using directives. One of them points at the Forms.Core namespace by a short, unqualified name that no longer matches where that namespace lives. The import list should compile cleanly against the current layout and list only what the file actually uses, so that future edits aren't cluttered or misleading.

Right now the file imports several CALBEREL.AddIn.Outlook namespaces: Model.Converter, Model.Interfaces, the Ribbon RenderContracts, UI, and the RefreshFolderView and Notifications view-model namespaces. It also imports CALBEREL.Atlas.Extensions. Nothing in the code probably needs these anymore, so I'll drop them. I still need to check each removal against the file body, especially extension methods that Atlas.Extensions might supply, because those fail quietly until compile time. The one real fix is the Forms.Core import. The file references Outlook.Forms.Core unqualified, but the namespace now sits under CALBEREL, so I'll point it at CALBEREL.Outlook.Forms.Core.

The same cleanup is going on in the view-model files, which are dropping unused usings and moving Microsoft.Practices.Unity to Unity. This file is part of that sweep. I'm only editing directives here, not behaviour. I'm not adding a global alias or keeping both imports side by side, because that would hide which namespace is the right one. There's no test for this. The check is that the add-in builds with no ambiguous or missing type references.